The render-target setup in `Initialise` fills `m_Targets` using bare numbers 0 through 5. Everywhere else, targets are fetched by name through `Target(RT TargetID)`. Nothing in the setup code shows which slot is the multisampled composite buffer, which is its copy, and which are the four half-resolution buffers. If someone reorders or extends the enum, the setup can quietly create the wrong kind of target in the wrong slot. I want each slot in `Initialise` to name the target it creates, using the same identifiers callers use, so the two places can't drift apart.

Right now `Initialise` creates six `RenderTarget2D` objects and stores them at literal indices into `m_Targets`. Index 0 is the full-size composite target with 4 multisample count. Index 1 is a full-size target with multisample count 0, and its comment says it is a full square whose UVs are masked to the real resolution in shaders. Indices 2 through 5 are identical targets at `Widht / 2` by `Height / 2`. All six use `SurfaceFormat.Color`, `DepthFormat.Depth24Stencil8` and `RenderTargetUsage.PreserveContents`. Callers read them back through `Target(RT TargetID)`, which takes the `RT` enum. The mapping from enum member to array slot is therefore implicit. It only holds if the enum's underlying values happen to match the order written here.

The fix is to index each assignment by casting the matching `RT` member to int. The members are `RT.RenderBuffer`, `RT.RenderBufferCopy`, and `RT.HalfResBuffer1` through `RT.HalfResBuffer4`. The enum becomes the single source of truth for slot positions. Then the thing that creates the multisampled buffer and the thing that asks for it agree by construction. The code does suggest another option: keep the literals and rely on the comments. That is exactly the fragile arrangement I'm removing. A dictionary keyed by `RT` would also work, but it changes the storage and the lookup path for no real gain here. The cast keeps the array and the `Target` accessor as they are.

There is an edge case I need to check rather than assume. The enum members I name must exist with exactly these spellings. Their values must also fit within the length `m_Targets` is allocated with. If the enum has explicit values, or more members than the array has room for, the array indexing will throw at runtime instead of failing at compile time. I also need to check that `Target` indexes the array the same way, probably with the same int cast. The target parameters themselves stay unchanged: sizes, multisample counts, formats and usage are carried over exactly. That includes the existing `Widht` spelling of the parameter, which is unrelated and not worth touching here.

For a test, it is enough to pin down that after `Initialise`, `Target(RT.RenderBuffer)` returns the full-size target with a multisample count of 4. `Target(RT.RenderBufferCopy)` should return a full-size target with no multisampling. Each `HalfResBuffer` should report half the width and half the height. Those checks would catch any future drift between the enum order and what gets created for each slot.